Several UI element classes build their spec string in createUI by assigning it to a local variable and then returning that variable straight away. The extra local adds noise and nothing else. The createUI methods should return the built string directly, so the element classes read the same way with no change in output.

In the TextDisplay createUI, the spec is concatenated from CPLLCSDKUIX.uiBeginOfLine with constUIElementTextDisplay and indent, then uiId, uiTitle, the line labels chosen by the Lines > 0, > 1 and > 2 conditions, uiCommon and uiEndofLine(true). The result goes into textDisplay, which is returned on the next statement. That variable is never logged, changed or checked, so it only adds a name and a blank line. The same pattern appears in the section header, status navigation, status button, text entry and button classes. I'll clean them all together so they stay consistent.

I'll turn the assignment into a return of the same expression. The operand order and the Lines conditions stay exactly as they are, and the onConsole ENTER log still runs first, so behaviour is identical. Nothing about the string changes, so existing tests of createUI output for Lines values 0 through 3 should still pass. A test that pins the exact string for each Lines value would confirm it.